Dropping a file that another program holds locked breaks HashGet's hashing of the list instead of reporting the problem for that file. Also, pressing Delete while a hash is running can remove rows, so the result can land on the wrong row. The Clear and Export buttons can also end up enabled when they should not be. Unreadable files should show their error in place of a hash, and the list should stay consistent during hashing.

In bgWorker_RunWorkerCompleted I write `(string)e.Result` into the last row. When the worker fails, for example because the file is opened elsewhere with no sharing, reading e.Result throws, so one bad file breaks the batch. The simplest fix is to check e.Error first and put its Message in the hash column. That keeps the row, and the test can assert that the text mentions the file name. I prefer this to skipping the row, because the user sees which file failed. The other option is catching inside the worker, but that would turn the error into a fake hash string.

The completion handler relies on the last row belonging to the running job. The context menu's Delete is already ignored while hashing, but listView1_KeyUp removes selected rows whenever Delete is pressed. I'll gate the key on `!processingBar.Visible`, the same signal the menu uses. Separately, the routine that restores controls enables btnClear and btnExport inside a conditional and then enables them again unconditionally, which overrides that condition. I'll drop the unconditional enables. A test should press Delete mid-hash, check that both rows keep their hashes and that Clear is off, and drop a locked file next to a readable one.